A file loaded through this YUV-palette encoder cannot be saved back unchanged: saving right after loading does not reproduce the original bytes. Fully opaque pixels also come out with alpha 252 instead of 255. Loading can also miss data when the stream returns fewer bytes than asked for in one read. A load-then-save round trip should give identical bytes, with correct opacity.

Right now the loader seeks to the start and calls input.Read once for the whole length. A single Read may return fewer bytes than requested, so the tail of the buffer can stay zeroed. Copying the stream into a MemoryStream wrapped around the data array fills it fully, and it fails loudly if the stream holds more than Length. The pixel loop walks odd and even pixel enumerators and only calls SetPixel with the looked-up Color. Save probably works from the per-pixel YUVA values and the _yuvPaletteLookup index that Optimise fills, so after a plain load it has nothing to write. I could run Optimise on the loaded bitmap, but that goes back through RGB, which is lossy, and may pick a different palette order, so the bytes would not match. Instead, for each pixel as it is read, I decode its palette entry with DecodeYUVA, store it with StoreYUV at the same (yi, xi) or (yi + 1, xi) as the SetPixel call, and record the index in the lookup. If two palette entries share one YUVA, the later index wins, and Save's handling of that still needs a look.

LookupColor scales the 3-bit alpha with a * 36, which tops out at 252. Rounding a / 7 * 255 maps 0 to 0 and 7 to 255. The test should load a saved file and check that Save returns exactly the same bytes, and that opaque pixels read back with alpha 255.